The edge-placement code and some entity code use opaque local names such as entity2, rk and rt. These hide what each value is and make the logic harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In the loop over the accessibility grid, when `area[j, i + 1]` or `area[j + 1, i]` is false, the code creates an instance from `GetTemplate12002()` in `TemplateGroup12`. It sets the instance's position to the cell centre, (j + 0.5f, i + 0.5f), and adds it to `entities`. The local holding it is called `entity2`. That says nothing about its role, and the "2" suggests a sibling variable that is probably not there. The comments already call it an edge, so I am renaming it `edge`. The nearest-active-cell search has a similar problem with `rk`, which is a `DistanceFast` result, so it becomes `distance`. The random spawn blocks use `rt` for the element picked from `availableUnits`, which is then passed to `CreateInstance`, so it becomes `template`.

These are local renames only. The condition, the position arithmetic, the `minValue` comparison and the spawn flow all stay the same. I am leaving the declaration split across two lines as it is, so that the change is purely a rename. Before I finish, I want to check that no new name shadows or collides with another local or field in the same scope. The existing placement and spawning tests are enough, because nothing behavioural changes.